When the log subfolder is missing but its parent folder exists, the log reset fails and the folder is never recreated. Logging the failure of an active-mail check also breaks when the active window holds no mail. Both paths should tolerate these cases and keep logging reliably.

The startup branch that resets logging calls Directory.Delete on the log subfolder under greenypatch. It then calls Directory.CreateDirectory. The comment there already says it assumes the subfolder exists whenever the parent does. If someone removes only the log folder, Delete throws, and CreateDirectory never runs. I'll guard the delete with a Directory.Exists check rather than wrapping it in a try/catch, because the only failure I care about is absence. CreateDirectory then always runs.

The second spot is the catch in the active-mail handler. It builds its message from mailItem.Subject. When the active window isn't a mail, mailItem is probably null, so the catch itself throws a NullReferenceException. I'll substitute an empty subject when mailItem is null. A test should cover startup with the log folder removed, and an active-window change to a non-mail item, and confirm neither one throws.